Snapshots don't survive a round trip when they contain DateTime values or lists of Guids, and it gets worse under a non-English culture such as German. A customer with a join date and a list of owner IDs should deserialize to the same values it was serialized from, regardless of the thread's current culture. Tracked history is unreliable otherwise. I want a regression test that pins this down under de-DE.

The deserializer handles simple types in two places. Properties get their own DateTime branch. That branch builds a format from the configured pattern and calls DateTime.ParseExact with CultureInfo.InvariantCulture. Bare values, such as the elements of a list, go through IsSimpleType and then straight to Convert.ChangeType(innerXml, objectType). That call cannot turn a string into a Guid. For a DateTime it uses whatever the current culture's lenient parsing does, not the pattern the writer used. The writer probably formats dates with the configured format, or with the current UI culture's FullDateTimePattern, in the current culture. I still need to check that. With de-DE, the day and month names are German, so an invariant parse fails on them.

I'll give the simple-type path explicit branches. Guid.Parse handles Guids. DateTime uses ParseExact with ConfigHelper.ConfiguredDateTimeFormat, falling back to CurrentUICulture's FullDateTimePattern, parsed with CurrentCulture. The property path switches to CurrentCulture as well, so both readers use the same culture. I prefer this over widening Convert.ChangeType, because only an exact parse with the writer's own pattern gives the writer's value back. The full pattern probably carries no sub-second part, so the test uses a whole-second time. The test sets CurrentCulture and CurrentUICulture to de-DE and restores both in a finally block. It round-trips a TrackedCustomer with Joined and Owners through Changes, then asserts that the date and the owner list come back equal.